On the first open of the XS_Count report, before any sys_ReportData row exists for it, the report ID is not picked up correctly and the rest of the loading is skipped. The first open should get the real report ID and load normally, like later opens.

Right now the code reads repID from sys_ReportData by ReportName before it checks whether the template exists. When the template is missing, WriteReportFiel creates the default one, probably registering the row at the same time. So on a first open the ID query runs too early. Whatever GetAllInfo returns when no row exists goes into Convert.ToInt32, which probably yields 0 or throws. The else also means the "has the user edited this report" check (ynFaBubool) and the loading after it never run on that call.

I'll move the repID read to after the block that creates the default template, and drop the else. That way the ynFaBubool path always runs with a valid ID. Reading the ID in both branches would fix repID alone but would still skip loading on first open. The braces left behind just form a plain block. The tbNameMain screen and XS_Detail have the same order and get the same fix. A test should start with no row and no .mrt for XS_Count, then check that repID equals the ID of the newly registered row and that the ynFaBubool check runs.